Copying interests or interest exclusions into an ad group crashes when those objects were loaded from the store. Such objects carry an interest ID and type but no catalogue interest attached. Copying them should work: an interest with no children in the copy should simply be kept, not cause a failure.

In BeidouUtility.DelRepeatAccordingReverse, when a copied BeidouInterest or BeidouExcludeInterest has no children in the copy (its copyObjs entry is empty), the code works out a child count. It takes zero when the type is Composition or when Interest.Children is null. Otherwise it takes Interest.Children.Count, and a nonzero count adds the object to the removal list. It never checks Interest itself. A non-composition interest read from the store has Interest null, so reading Interest.Children throws a null reference. I will add an Interest == null guard to both ternaries so that the count becomes zero and the object is kept. That matches how a null Children list is already handled.

The test builds a BeidouAdGroup and two lists, each holding one Single-type interest or exclusion with an ID but no Interest. It calls DelRepeatAccordingReverse on each list and asserts that each list still holds one item. This pins down both branches and checks that nothing throws.